The operations library lives under the VALSAFEN.Operations namespace and takes its logging types from VALSAFEN.SharedContext.Logging. That ties it to this product's naming and keeps it from being shared as a standalone library. The operations code should sit in a plain Operations namespace, with its logging types under Operations.Logger, so that callers can use them under those names. The extension helpers that start operations must keep working unchanged. The project must also build with exactly one OperationMessageFormatter type, since a second definition of it in the new namespace breaks the build.

Today OperationExt sits in VALSAFEN.Operations and imports VALSAFEN.SharedContext.Logging for ILog, ILogged, LogLevel and ReportLogModes. Each overload of the Operation extension method builds a new Operation. It takes the message from VALSAFEN.Operations.Operation.Formatter.GetMessage and gets the log from getLog. getLog makes an Operation target the current operation first. It then picks the log in order: an explicit log, then the object's own ILogged.Log, then Formatter.GetLog for the object. The same file also declares OperationMessageFormatter, the virtual base that callers assign to Operation.Formatter.

The other files in the library are moving to namespace Operations, and the logging types to Operations.Logger. This file has to move with them, or it would refer to types that no longer exist under their old names. The fully qualified references are the awkward part. Inside OperationExt, the bare name Operation binds to the extension method group of that name, not to the type. That is why the code spells out VALSAFEN.Operations.Operation.Formatter and VALSAFEN.Operations.Operation.Current. These references must become Operations.Operation. I checked how that resolves from inside namespace Operations. Nothing called Operations is declared in the class or in that namespace, so lookup goes out to the global namespace and finds Operations. I could add a using alias for the type instead. That would only add a second name for something the qualified form already says plainly, so I keep the qualified form and change only the prefix. The using for VALSAFEN.SharedContext stays, because this file still needs that namespace.

The second problem is OperationMessageFormatter. The file that holds Operation also has a fuller declaration of this class. Once both files declare it in namespace Operations, the compiler sees two definitions of the same type. I could delete the copy here, but it may still be wanted in builds that leave out the fuller file. So I wrap it in a conditional-compilation symbol that is not defined by default. A comment will say the class is built from the other declaration. Then a normal build has exactly one formatter. Anything that derives from it, such as TeamCityOperationMessageFormatter, which now sits in namespace Operations and imports Operations.Logger, binds to the fuller class. I still need to check that the fuller class has every virtual member the copy here declares, above all GetMessage and GetLog. This file calls both, and subclasses may override them.

Behaviour must not change. The Action overloads still pass LogLevel.Debug and ignore the level argument, as the comment in that overload states. The Func overloads still pass level through. getLog keeps its precedence and still sets Operation.Current before it chooses a log. I am not fixing the Action overloads that ignore level in this change. It is a rename, and mixing in a behaviour change would make it harder to review.

Other code has to follow. Every consumer that imports VALSAFEN.Operations or VALSAFEN.SharedContext.Logging needs its usings updated. Code that uses the old logging level names depends on the new aliases in LogLevel. Callers of ILogExt get new cases for System, All and Trace. Anything still referring to Operation.ReportLogModes as a nested type needs a look, since that enum is leaving the Operation class. I still need to search the rest of the solution for these.

A test should confirm that the extension methods still start an Operation whose message comes from a custom formatter assigned to Operation.Formatter. It should check that an explicit log beats ILogged.Log, which in turn beats the formatter's log. It should check that calling Operation on an existing Operation makes it Operation.Current. And it should check that only one OperationMessageFormatter type exists in the built assembly.